The GUI components code does not compile. Several files import namespaces that do not resolve, such as GalveNo.GUI.Objects, XDepend.HelpGUI and XDepend.Localization. A few types and members are also declared twice across files. The project needs to build cleanly again without any change in behaviour.

This component file in GalveNo.GUI.Components pulls in several namespaces that probably no longer resolve: GalveNo.GUI.Objects, GalveNo.GUI.GUI.Objects, XDepend.HelpGUI, GalveNo.GUI.Dialog.Application.PODraw and XDepend.Localization. Each unresolved using directive is a compile error, so the file blocks the build even though its code probably uses nothing from them. The same pattern repeats across the other component files. I will drop only the directives that fail to resolve and keep the Avalonia, Newtonsoft, GalveNo.API, GalveNo.CodeModel, GalveNo.Helpers and settings imports, which the body still relies on.

I could add stub namespaces to satisfy the old directives, but that would hide the real dependency picture. Before dropping each directive I still need to confirm that no type in the file comes from it. Elsewhere, duplicate declarations such as QueryClickedEventArgs and the extra QueryDataGrid constructor need the same kind of cleanup. A clean compile with no ambiguous-reference errors is the check that matters.